When a settings file cannot be read, the code should abort with a clear error that names the file. Right now it crashes with a NullReferenceException, so the user never sees which file failed. The loaded settings object is also never cleaned up on teardown.

In the catch block around loading the settings, the code builds the abort message from _originalSettings.FilePath. If the SettingsFile constructor is what threw, _originalSettings is still null, so building the message throws a NullReferenceException. That hides the helpful ArgumentException that Abort is meant to report. The filePath argument is already in scope and holds the same path, so I'll use it in the message. That way the message never depends on whether construction got far enough to assign the field. I'd rather not null-check the field and fall back to a vaguer message, because the argument always has the path.

In the cleanup method, _saveProcedure and _deviceSettings are disposed with null guards, but _originalSettings is not. I'll add the same guarded Dispose for it, since it can be null after the failed load above. A test should feed in an unreadable or invalid file and check that Abort receives an ArgumentException whose message contains the path. It should also check that cleanup runs without throwing when _originalSettings was never assigned.